The search page of the pet territory screen is only a stub. Opening it sends off a search, but the answer is never shown: no player, no territory, no rewards. There is no way to go on to plunder what was found or to search again. The energy count is shown only if something else happens to ask for it. The cost check for a search also reads the wrong amount of money. I want a working search page: a searching state while waiting, then the found player, territory and rewards, a button to plunder and a paid, confirmed re-search.

Right now `Open` hides the main page, binds BtnBack if it exists, clears `m_found` and calls `RequestFindTerritory(0)`. When the answer arrives, `UpdateSerchPanel` stores it and only toggles an optional "Empty" child. Nothing reads `m_name`, `m_info.m_territoryID` or the reward fields, so the player sees nothing from the search. `UpdateEnergy` fills the "energy" label, but this page never asks for vigor itself. Every lookup is null-guarded, so a missing child fails silently. That is how the page got to look finished while showing nothing.

There is also a real bug in `CostIsEnough`. It passes `cfg.coinUseType` straight to `RoleDefine.GetCoinNumByWealthyUseType`. The search config encodes cost as 100 for gold, 103 for bound diamonds and 105 for diamonds, the same codes `GetCoinIcon` draws. Those are not wealth types, so the balance it compares against is probably the wrong currency or zero. I'll map the code to a `WealthType` first and pass that in, defaulting to gold. A second small helper gives the currency name for messages, in the same way the rob button's confirm names it.

For the page itself I'll factor out a `Search` step. It clears `m_found`, shows "searchingPanel", hides "found", and requests both a territory and the player's vigor. `Open` and the new search button both go through it. When the answer comes, the searching panel hides and "found" fills in: the name, the territory label built from `orphans_strings_16` plus the id, and the rewards. I'll render the rewards with `PetTerritoryResultPanel.ShowRewards` rather than write a third item-grid routine, since the record screen uses it too. I'm dropping the null guards on these children. The prefab is expected to have them, and a loud failure is better than another invisible stub.

The rob button finds the open `PetTerritoryPanel` and lazily attaches `PetTerritoryRobPanel` to its `RobPanel` object via `RequireComponent`, the same pattern used for the edit-pet panel. It then opens the rob page with this page's object and `m_found`, so the rob page's Back can bring this page back. That needs the rob panel's `Open(GameObject, GS2U_FindTerritory_Ack)` and the `TerritoryRobPanel`/`RobPanel` members on the main panel, which change alongside.

The re-search button reads today's count from the daily counter `PetTerritoryRobCount` and looks up the matching row through `CostIsEnough`. If no row is found it does nothing. If the row costs nothing it searches at once. Otherwise it shows a confirm built from `pet_territory_text_search` with the amount and currency name. On confirm it either searches or, if the player is short, shows the `notEnough` prompt. I evaluate affordability before the dialog rather than inside the callback, which is fine because the dialog is modal and short. One edge remains: `UpdateSerchPanel` now assumes a non-null message. I need to check that the manager never forwards a null answer for "nothing found".

A test should open the territory screen, go to the search page and push a `GS2U_FindTerritory_Ack`. It should assert that the name label, the territory label and the reward items appear, and that the searching panel is hidden. Clicking BtnRob should show the rob page with the same name and hide the search page. Clicking BtnSearch on a free row should send another `U2GS_FindTerritory_Request`. On a paid row it should raise the confirm instead. Ideally a case with a 103 or 105 cost also checks that the balance is read from the right currency.